The gyro-based steer-angle estimate returns nothing whenever the vehicle is stopped, so callers get no estimate at standstill. Stopped and going straight should read 0; turning on the spot should read full lock. Only a wheel base that is not positive should give no result.

Today EstimateSteerAngleFromGyroValue returns null for any velocity of zero or below, because it computes Math.Atan of wheelBase times yaw rate over velocity. That guard protects the division, but it throws away a meaningful result: at zero speed the angle is still defined as a limit. If the vehicle is not rotating, the wheels are straight. If it is rotating in place, the wheels are at ±90 degrees. Switching to Math.Atan2 with the curvature term as y and velocity as x gives exactly that. It needs no division, it returns 0 when both terms are zero, and it returns ±90 when velocity is zero but gyroZ is not. Moving cases keep the same result. I keep the sign flip for Backward.

The null return now guards only wheelBase <= 0, since no geometry makes sense there. I update the doc comment to match. A negative velocity now produces an angle beyond ±90 instead of null. Direction carries the sign, so velocity is probably never negative, but that is worth a check. The tests keep the two ±45 cases. They drop the null expectation at zero speed and pin 0 for no rotation and 90 for rotation on the spot. Callers that treated null as "stopped" probably need a look.